The cannon script no longer builds against the current protocol, game-state and UI-state definitions. It brings the two protocol containers in as if they were namespaces. It keeps the result of the fire request in a command type. It checks for a hall scene state and a hall IAP UI state, and it passes a game-event id to the small dialog. The cannon should compile again and behave as before. Firing still sends the request to the server for the local player. When coins run out, the dialog still opens the shop window from the UI scene and the in-game IAP screen otherwise.

The cannon script opens with plain using directives for CS_Protocol and SC_Protocol. The sibling scripts I am updating now import SC_Protocol with using static, so both are probably classes with nested types now. I will switch both directives to using static. Firing appears twice: the player's own shot and the branch where BelongType is Own. Both places store NetLogicFunc.RequestFire() in a SimpleSocketCmd local that nothing reads. That type or that return value probably no longer fits, and the local serves no purpose anyway. I will call RequestFire as a bare statement. The order stays the same: request first, then the ReSetFireEnable coroutine, then Fire.

In the reward coroutine a local named range holds the random draw. Once the protocol classes are imported statically, that name might clash or read badly against an imported member. That is unclear, so I will rename it to rewardRange. The logic stays exactly as it is: below 0.2f, or any Other-type cannon, gets the coin top-up after the random wait.

The not-enough-money path compares SecneState with SecneState.HALL and sets UI_STATE.HALL_IAP. The other UI code now compares against GameStateMgr.State.kUI and opens UI_STATE.IapWindow for the shop, so I will do the same here. The else branch keeps UI_STATE.IAP, and UIIap.S_CLOSE_STATE is still saved first. ShowDialog currently gets a third argument, (int)GAME_EVENT.SHOW_NO_MONEY. I am assuming the current overload takes only the text and the callback, which still needs confirming. I also need to check whether any analytics hook depended on that event id, because it will no longer be sent from this point.

Beyond this file, the related scripts need matching changes: the button handlers, the room item and the bullet trigger. Each of them also references renamed UI states or room indices. The first check is that the project compiles. After that, a test should pin down that firing as the local player still issues exactly one request per shot, and that other cannons issue none. It should also cover the no-money confirm: in the kUI state it sets IapWindow, otherwise it sets IAP, and the close state is recorded either way. Finally, the reward branch should keep the same 0.2 threshold and the same Other-type override.